When an import file is still being processed, the import report shows no "in progress" text for it. Today only files in Register or None status get that message. A file actively being imported should also be reported as in progress, so users know work is ongoing rather than seeing a blank or misleading result.

The report-text builder in the import file object picks a message from the file's Status. Corrupted or unsupported files get an error caption plus the ReportText_CorruptedOrNotSupported text. Files in FileObjStatus.Register or FileObjStatus.None get ReportText_InProgress. FileObjStatus.InProgress is not in that branch, so an actively running import probably ends up with an empty result string and the report says nothing about the file. That is odd, because this is the status the "in progress" text most clearly describes.

The simplest fix is to add InProgress to the existing Register/None condition so it reuses the same localized text. A separate branch with its own text would mean a new resource key for no real gain. I need to keep InProgress out of any earlier branch, since the if/else chain picks the first match. The file caption built afterwards should still apply, since only result changes. A test should set Status to InProgress and check that the report contains the ReportText_InProgress text. It should also confirm that Register and None still produce that text.